The font classes are hard to read and maintain because many internal members have names that say nothing about what they do. The property holding the font's PDF dictionary, the helpers that read an integer or string entry with a default, the conversion of a COS array to doubles, the rectangle's array form, the shared WinAnsi encoding, and the font-level abstract members all carry unclear names. I want them named for what they do across the font hierarchy and the helpers it uses. Generated PDFs and the public API must not change.

The Type3 font constructor builds a fresh dictionary. It sets /Name from the given name or "Unknown", /Type Font, /Subtype Type3, /FirstChar 0, /LastChar 255 and a 256-entry zero /Widths array. It also sets a zero FontBBox, an identity FontMatrix, an encoding and an empty /CharProcs. The base class exposes that dictionary as CheckPage. FirstChar and LastChar read it through PublishAssistant with a default and cast the result to byte. Widths and FontMatrix turn their arrays into doubles with HideContext. The FontBBox setter stores the rectangle's PublishView. AllocateDeployment wraps ResolveSolution(text) in parentheses and encodes it with ServerType.DeploySymbol. Every one of these calls does something reasonable, but a reader has to open each callee to learn what it does.

That is the whole problem. Nothing misbehaves. The names mislead: CheckPage suggests a page check, RemovePciture is a character-width lookup, and ConnectVector and TestActivity are abstract numeric properties whose meaning is unclear from the name. The same names run through the Type1 and TrueType fonts and the base class. The TrueType font has a font-file property called ListStub and a subset flag called EditAspect, and the Type1 font has metric parsers with equally unclear names. Any edit to font handling starts with decoding names, so the cost falls on every future change.

I will rename in place rather than add forwarding members with better names. Aliases would leave two names for each concept, and the unclear ones would keep appearing in new code. The base font class holds FontDictionary and BaseFont and the abstract members ScaledAscent and AdjustedSize, along with whatever now carries the other old names. Each subclass overrides them, so renaming base and overrides together lets the compiler catch any subclass I miss. On the Type3 side that means IsSimpleFont, ScaledAscent, AdjustedSize, EncodeDelimitedString and GetCharWidth. The helpers move the same way: GetKeyValueAsInteger, GetKeyValueAsString, ToDoubleArray, CosArray on the rectangle, WinAnsiEncoding.Instance with Encode, and EscapeString. PdfEncoding's factory methods become FromName and FromCosObject.

Some things must not move. The PDF key constants and literal key strings such as "/FirstChar" and "/BaseFont" stay as they are, because they end up in the file. The defaults passed to the integer lookups (0 and 255 here, 0 and 0xFF in Type1) and the byte casts stay exactly as written. The subset-prefix stripping in the base class, which turns "/ABCDEF+Arial" into "/Arial", keeps its logic and only gets a clearer name. I still need to check for reflection, serialization or string-based lookups of member names, since a rename would break those silently. I also need to check whether anything public exposes one of these names.

This touches many files. The COS dictionary and array classes, the rectangle, the encoding classes, the AFM and PFM parsers and their metrics type all have to change, along with the TrueType font program and file classes and every caller in text layout and resource writing. I will do it as one atomic rename so the build never sits half-renamed.

For tests, the main guarantee is unchanged output. Writing documents that use Type1, TrueType and Type3 fonts should give the same bytes as before. For the Type3 font, the tests should pin the defaults listed above and check that FirstChar, LastChar, Widths, FontBBox and FontMatrix round-trip through their setters. They should also check that text containing parentheses still comes out wrapped and escaped. For fonts loaded from existing dictionaries, they should check that FirstChar and LastChar defaults and BaseFont parsing still work, including names with a subset prefix.